When a DetailedGeographicSurveySeabed is reassigned to a different flowline, both the old and the new FlowlineSeabedImpl raise a collection-changed notification for "DetailedGeographicSurveySeabed". Before that, though, they clear their cached references as a whole instead of invalidating only the cached detailed-survey collection. Deleting a detailed survey also goes through a general accessor check and not through the accessor's removal hook. Both paths should go through the flowline's and accessor's survey-specific handling, matching the sibling seabed types. That way the cached collection and the delete-time logic stay correct and consistent across the model.

Right now the Flowline setter writes FLOWLINE_ID onto the root part. It then calls UncacheReferences(false) and then RaiseCollectionChanged("DetailedGeographicSurveySeabed") on the old flowline, and does the same on the new one. The raised event names one collection, but the uncache call is the generic one. It is probably either too broad, throwing away unrelated cached references, or it does not touch the detailed-survey list that listeners will re-read. Similarly, CanDelete asks DetailedGeographicSurveySeabedImplAccessor.CanDeleteObject(this) before deferring to base.CanDelete. That bypasses the removal hook the accessor is meant to run when an implementation object is being removed.

The related seabed types are being moved the same way. BasicDeviationSurvey now uses UncacheBasicDeviationSurveys, FlowlineGeothermalSurvey uses UncacheFlowlineGeothermalSurveys, and CalibrationPoint uses UncachePoints. Each CanDelete also routes through its accessor's removal hook. So I switch to FlowlineSeabedImpl.UncacheDetailedGeographicSurveys(false) and to the accessor's HandleImplRemoving(this). I keep the false argument, the null checks on both flowlines, the ordering before flowlineReference.Update(value), and the early return false followed by base.CanDelete(dependents). Delete() itself stays as it is.

I still need to confirm that UncacheDetailedGeographicSurveys exists on FlowlineSeabedImpl and that HandleImplRemoving exists on the accessor with a bool return, adding them if they don't. I also need to check whether UncacheReferences and CanDeleteObject have other callers before touching them. Edge cases are a null old or new flowline, reassigning to the same flowline, and setting null. The last one must still clear FLOWLINE_ID and uncache the old side. Tests should pin down three things. After reassignment, the old flowline's DetailedGeographicSurveySeabed collection no longer contains the survey and the new one does, with one change event each. A delete vetoed by the removal hook returns false and leaves the object in place.